Two spots in the control-binding helpers copy a parameter into a local `object` variable before reading or writing its properties. One is the path that writes control values onto a target object, and the other is the routine that fills a New object's null properties from an Old one. The extra alias adds nothing and makes it less clear which object is being changed. The code should work on the parameter directly, and behaviour must stay exactly the same.

In the branch that writes control values onto `toObj`, the code assigns `toObj` to a local `obj2` and then uses `obj2` for `TypeDescriptor.GetProperties` and for both `pd.SetValue` calls. One call sets a converted value. The other sets the fallback value, which is `BindUtil.GetNullInternal` for value types and `string.Empty` otherwise. The merge routine does the same thing. It copies `New` into a local `obj` and uses `obj` for `GetProperties`, `GetValue` and `SetValue`, while reading from `Old` directly. In both places the local is just another reference to the same object. Assigning it to `object` does not box anything new or copy anything, so the alias only makes a reader wonder whether a copy is being changed.

I'll drop both locals and pass `toObj` and `New` straight to the property descriptor calls. The other option is to keep an alias and give it a better name, but that still leaves two names for one object. There is one edge case. If `T` were a struct, assigning it to a local of type `object` would box it, and setting properties on that box would not reach a caller's variable. In the merge, though, `New` is returned by casting (`(T)New`), which suggests it is probably already typed as `object`, so nothing changes there. I still need to check the declared type of `toObj`, because if it is a generic value type, removing the alias would change which box gets written.

Nothing else needs to change. A test should check that values written through `toObj` are visible on the caller's instance, including the DBNull fallbacks. It should also check that the merge fills only the null properties of `New` from `Old` and returns the same instance.